There is currently no way to ask for the equipment assigned to a campaign. We need a list of each campaign's equipment, with id and name, sorted by name. It must be able to show only the units not yet attended, respect the company filter, and take extra conditions, so screens can show what still needs service.

The Equipo class deals with checklist attributes and similar data. Nothing in it reads equ_campana_equipo, the table that links a campaign (id_campana) to its equipment and marks each link with atendido. Callers that want a campaign's pending units would have to write that SQL themselves. The rest of the logic layer already follows one pattern: a shared function builds a parameterized query, adds Miscelanea.f_str_filtroEmpresa against the right alias, and calls conexion.f_dtt_consultar with a values list. I will follow that pattern. The new function joins equ_campana_equipo to equ_equipo, requires active=1 on both, filters by @p0 for the campaign, and applies the company filter on c.

To avoid two separate query texts for "pending" and "all", I compare c.atendido<=@p1, passing 0 when only pending units are wanted and 1 otherwise. This assumes atendido only ever holds 0 or 1, which probably needs a check. The extra filter string is appended as " and (...)" only when it is not empty, so it may use either alias. The result is ordered by e.equipo. A test should insert a campaign with attended, pending and inactive links and check which ids come back in each mode and in name order.